A Collection built directly from a name and a ChannelCollection does not let its children resolve names through it, unlike a deserialized one. Its children also never receive Connect2 after every object has connected. Both paths should behave the same: child name lookups work, and Connect2 reaches every child.

Right now the Collection(string, ChannelCollection) constructor only stores the collection in objChildren. A comment notes that only the deserialization path hooks ChildrenOnObjectSearch onto the collection's ObjectSearch event. So a group created in code, like a nested "Group" inside a server, leaves its children's searches unanswered, and they cannot find siblings or reach the parent scope. The fix is to subscribe the same handler in the constructor and guard against a null collection, matching what deserialization already does. I prefer this to making each child search some other way, because the event is how children already ask upward. Separately, the base SearchObject defers straight to OnObjectSearch. It should resolve through ChildrenOnObjectSearch, so a container looks in its own scope first.

Collection forwards Connect and Disconnect to objChildren but has no Connect2 override, so the second connect phase never reaches nested children. I am adding one that forwards to objChildren.Connect2(), with the same null guard. Tests should pin down several things. A nested child should find its local sibling ahead of a top-level one with the same name, and "Parent.Top" should reach the outer scope. ".Top" should fail, because a leading dot restricts the lookup to the local scope. Connect2 counts should reach every child.